The enum member names are not consistent across the exchange flow code. Transaction direction is written as TransactionDirection.Outgoing or Incoming in some places. The legal-entity party type is written as LawType.Entity in this handler and as LawType.Ul in another. These names need to line up with the direction and law-type naming the rest of the code base now uses, so that every flow builds and reads the same way. The behaviour must stay as it is: outgoing reject transactions, and КПП/НаимОрг chosen by whether the party is an organisation.

This handler looks for an unfinished ResultInvitationReject transaction. If none exists, it creates one with TransactionDirection.Outgoing. It then marks the transaction Successful and sets its Direction to Outgoing again. When it builds the party block, it fills КПП and uses OrganizationName as НаимОрг only when PartyLawType equals LawType.Entity. In every other case it puts a null КПП and a name built with FioEntity from the last, first and middle names. The problem is naming. Sibling handlers spell these same enum values differently: one Activities class compares against LawType.Ul, and the chain builders use Outgoing and Incoming. The enums are converging on Out/In and Legal, so each reference has to move to those names. The alternative would be keeping old aliases on the enums, but that would leave two spellings for one value. I would rather update every call site.

Here the edit is a pure rename. Both Direction assignments become TransactionDirection.Out, and both ternaries test LawType.Legal. The Successful-before-packaging ordering and the FioEntity fallback stay untouched. I should check that Legal has the same underlying value as Entity had, and that Out matches Outgoing, in case direction or law type is stored numerically somewhere. The other handlers and the chain builders need the same rename, and I should grep for leftover Outgoing, Incoming, Entity or Ul references. A test should pin down two things: a rejected invitation produces a transaction with Direction Out, and a Legal party yields its КПП and organisation name while a non-legal party yields a null КПП and the FIO string.